When a wave is sent and the second queue is shorter than the first, the first queue's tail slots keep the unit ids of the wave just sent, so those units can go out again. Also, pressing send twice on the TestInventtoryToQueue queue starts two overlapping sends. Each slot should be emptied once its unit is sent, and only one send should run at a time.

In both InventoryToQueue and TestInventtoryToQueue, the send coroutine walks q1, spawns each unit and resets only the slot's image to defaultQueueImage. It then copies q2 over the front of q1. The comments already say it: slots beyond q2's length keep their earlier ids. Copying a shorter q2 is allowed, so that stale tail is real. The simplest fix is to set each q1 slot to 9999 as its unit is sent, next to the image reset. Then the copy leaves empty slots past q2's length, and no resize or special case is needed. Separately, TestInventtoryToQueue.SendUnits starts a new coroutine on every call. I'll guard it with sendingUnits and set the flag before starting. I still need to check that the coroutine clears sendingUnits when it ends.

For tests, I'll make q2 three 9999s in the charge test so it is shorter than q1. The existing final assertion on q1 then checks that the tail is empty. I'll also add a test that loads a level, attaches TestInventtoryToQueue, puts one unit in q1 and calls SendUnits twice. It should end with currentWave at 1 and exactly one Player object.